The listing of accounting dump headers (CTA_VolcadoCabecera) shows document number, entity code and description, and delegation for sales-side documents such as invoices, collections, remittances and per-bill collections. Headers generated from purchase payments and from returns of those payments show these columns blank. Users reviewing the accounting dumps cannot tell which supplier, payment code or delegation such a header belongs to. The listing should show the same auxiliary details for purchase payments and payment returns that it already shows for the sales-side document types.

The listing query selects from CTA_VolcadoCabecera, joins CTA_PredefinidosFicheros, and then left-joins one derived table per document kind. Each join matches idDocumentoRelacionado to the document's id and also requires a specific idPredefinidoFichero. The file type id is concatenated into the SQL from Variables, not passed as a parameter. Each derived table exposes the same shape: id, Numero_Documento, Delegacion_Codigo, Entidad_Codigo and Entidad_Descripcion. Those are projected as DatosAuxiliares_<Kind>_* columns. Because of the file-type condition, at most one group is non-null per row. The last group today is CobrosPorEfecto. The query ends after its join and goes straight into the WHERE on fechaBorrado plus the optional id and fiscal-year filters.

The gap is simple. There is no group for purchase payments or for returns of purchase payments. For headers whose file type is G_PREDEFINIDOFICHEROS_PAGOS or G_PREDEFINIDOFICHEROS_DEVOLUCIONESDEPAGOS, nothing is joined, so every auxiliary column is null and the listing shows blanks. The fix follows the established pattern: two more derived tables and two more sets of projected columns. I don't want to special-case these rows afterwards in code. The query is the single place that resolves the related document, and the comment above it describes exactly that design, so I'll extend the comment's list of document kinds as well.

For payments, the derived table starts from COM_Pagos. Its codigo is the document number. The delegation and supplier have to come through the invoice, so the chain is COM_Pagos, then COM_Vencimientos via idVencimiento, then COM_FacturasCabecera, then GEN_Delegaciones and MAE_Proveedores. For returns I start from COM_DevolucionesPagos and go to COM_Pagos via idPago, then the same chain. I'll use the return's own codigo as the number. I'll make MAE_Proveedores a LEFT JOIN there so a return isn't dropped when the invoice lacks a supplier. The payments subquery as I'm writing it uses an INNER JOIN to MAE_Proveedores. That is a small inconsistency worth a second look, because a supplier-less invoice would then leave a payment header with blank details.

Edge cases matter here. The SQL is built by concatenation, so the closing quote and the trailing space before the WHERE have to move to the end of the new last join. The join text has to stay separated from "WHERE CTA_VolcadoCabecera..." or the statement breaks. The select list needs a comma after the previous last column, DatosAuxiliares_CobrosPorEfecto_Delegacion_Codigo. The SELECT is distinct. Since each join keys on a document id and a single file type, the new joins shouldn't multiply rows. That holds as long as a payment maps to one vencimiento and one invoice.

Beyond this file, the row mapping that reads the DatosAuxiliares_* groups must learn about the two new prefixes. The model must pick the right group from the file type. In the same effort, INTERNO_CTA_VolcadoCabecera_Listado_Modelo now inherits from INTERNO_CTA_VolcadoCabecera_Modelo instead of CTA_VolcadoCabecera. It drops its own DatosAuxiliares setter and the derived properties, so DatosAuxiliares comes from the document type in the base. That base logic probably needs cases for payments and payment returns, and I still need to check it.

A test should create a header for a purchase payment and one for a payment return. Listing them should give the payment or return code as the document number, plus the supplier code and name and the delegation code. It should also check that a sales invoice header still shows its invoice data and that the new groups stay null for it. Filtering by id and by fiscal year should still work on the extended query.